Column headers in exported zone data, and other places that show a data column's type, currently use the raw TocDef enum name. Every consumer should produce the same canonical column name for a type code. Then exports, log files and command-proxy lookups stay consistent and do not depend on enum identifier spelling.

Right now the zone export writes "Point, " followed by TocDef.TIME_DATA.ToString(). Then it loops over the header's tocSize entries, casts each hdrPtr value to TocDef and writes val.ToString() plus the delimiter. So the CSV header text is whatever the enum member is called in C#. The log control and the command proxy do the same with ToString(). Any rename of an enum member, or a code that should show a friendlier or different name, changes output in each place separately.

I'll route every name lookup through one TartWrap.GetTocDefName(int) so there is a single source of truth. Here that means casting TIME_DATA and each val to int before the call. The toc list still collects the TocDef values unchanged. One open point: what the helper returns for a code it doesn't know. Null would print as an empty header cell, so that still needs a look. A test should check that the exported header row matches the helper's names for a known set of codes, including TIME_DATA.